3D solids in a drawing do not show up in the 2D plan view. They fall through to the fallback, which draws their proxy graphics or counts them as skipped. Users cannot see, select or snap to them. Solids should appear in plan as their outline edges seen from above, so they can be seen, picked and snapped to.

In the entity switch of CadScene, a Solid3D has no case of its own. It lands in the default branch, which draws ProxyGeometries if any exist and otherwise counts the entity under Skipped. Many files carry only the ACIS data with no usable proxy, so the solid disappears from plan. I am adding a case that only applies when AcisData is non-empty. It parses the data with Acis3D.From, passing IsBinaryAcisData so both SAT and SAB work. It then takes the Wire edges, which are packed as flat xyz triples. I drop z to project onto the plan, map the points, and hand them to Poly as open polylines. I am not tessellating faces, because a top view only needs the edges, and Wire already gives a cheap way to make them visible and pickable.

Poly can return null, for example for a degenerate edge, so I guard against that. For each edge I register End snaps at the first and last points. A solid with empty AcisData still falls through to the default proxy path. A test should load a small solid and check three things: it is no longer counted as skipped, it produces wire polylines, and it offers endpoint snaps. It should also check that both the binary and text forms parse.